Saving an appointment whose end time on some checked day is not later than its start time currently shows the "end time must be greater than the start time" message, but only after the session row has already been written. For a new appointment that leaves a stray session with no hours. When editing, it leaves the renamed session with its SessionInfo rows wiped out. A refused save should change nothing: no new session, the old name kept, and every existing availability row intact. The same message should still appear, naming the offending day in capitals.

Today the save handler checks only that at least one day is selected. Then it inserts or updates the Sessions row, and in the edit case it deletes the existing SessionInfo rows. Only after that does it walk the days and compute each day's start and end. The `endTime <= startTime` test sits inside that loop, so it runs too late. Returning from it leaves the earlier writes in place, and no new SessionInfo rows are added. The comment above that test already admits this. The result is a half-saved session for new appointments and an edited session that has lost all its hours.

The simplest fix is to validate every checked day before anything touches the database. I'll add a pass right after the "at least one day" check. It will use an array of the seven day checkboxes, Sunday through Saturday, and a matching grid of the six time combo boxes per day. For each checked day it computes start and end the same way the later loop counts hours. A start hour of 12 becomes 0, and PM adds 12. An end hour of 12 stays 12, and PM adds 12 only to the other hours. It then compares hours times 100 plus the minutes index times 5. If end is less than or equal to start, it shows "The end time must be greater than the start time for " followed by the day name in upper case and returns. The array order matches System.DayOfWeek, so casting the index gives the right day name. I could wrap the whole save in a transaction and roll back on refusal instead. But that is a larger change to how this form talks to the database, and checking up front means nothing is written at all.

The new check has to count hours exactly as the loop does. If the two disagreed, a day could pass the early check and then be refused mid-save, which is the same bug again. Before finishing I still want to look closely at the loop's arithmetic to confirm the two match, including the 12 AM and 12 PM cases.

I'll leave the late check in the loop as a fallback and rewrite its comment. The comment should say that such a day has already been refused before the session row was written, so the save does not return there.

The tests should cover both paths. The existing refusal test should also assert that the last SessionID is unchanged, meaning no new session was inserted. A new test should set up an appointment with Monday 9 AM to 5 PM, Tuesday 10 AM to 3 PM and some schedule exceptions. It should open that appointment for editing, rename it, and set Tuesday's end hour to 8 AM. After save, it should assert the single message ending in "TUESDAY", the unchanged session name "Sesstest Sauna", and the SessionInfo rows still reading "1 90000-170000,2 100000-150000".